The progress-bar step calculations cast both operands to decimal before dividing a section count by a record count. The second cast is redundant and makes these near-identical lines noisy. They should read consistently across the app, and progress behaviour must not change.

In both read routines here, the step x is computed as pbSections divided by allRecords. The computation is guarded so that an empty DATA table yields 0 instead of dividing by zero. Both operands are cast to decimal. Once the numerator is decimal, C# already converts the int divisor implicitly, and that int-to-decimal conversion is exact. So the divisor cast adds nothing. I keep the cast on pbSections, because it is what forces decimal division. pbSections is probably an int, and dropping both casts would turn this into integer division and truncate the step, often to zero. The zero-count guard and the running total y stay as they are.

The same pattern appears in many sibling loaders, and I want the form to be uniform everywhere. One of them still divides a hardcoded 100 instead of pbSections, and that one needs a look. A test should confirm that the step still equals pbSections divided by the count for a few counts, including counts that do not divide evenly, and that a count of 0 gives 0.